The "add charge" action on the supplier charge list has no test coverage. From a focused row it should open the add dialog with that row's supplier preselected. Saving without an amount must be refused with "Esnaf, döviz ve tutar giriniz" and add no row. A valid save must store a new charge on the focused row's ticket, list it last and focused, and update the running total. Without a test, regressions here go unnoticed.

The charge list form already has tests for invoicing and reopening charges. As far as I can tell, nothing covers adding a new charge from the list. The toolbar handler barButtonItem5_ItemClick opens an AddTicketCharge dialog. The dialog's save button validates input and, if the input is valid, persists a charge against the ticket of the focused row. I'll write a test that pins down that whole flow. It uses the existing helpers: TestSession.Start, Supplier, Ticket, Charge, Open, List, View, Run, OpenDialog and Dialogs.Answer. That avoids inventing new plumbing.

The scenario uses one supplier, one ticket and one existing charge of 100. I focus row 0 and invoke the handler. Then I check that the supplier lookup's EditValue matches the supplier's RecId, which shows the focused context carries over. Pressing save with no amount should raise exactly one message, "Esnaf, döviz ve tutar giriniz" as the code has it, and the grid should still have one row. After I set amount 35 and save, no message should appear. The grid should then have two rows with focus on row 1. That row's TicketCharge should have a fresh RecId, the same TicketId and Amount 35. The total in spinEdit10 should read 135. The 135 assertion relies on spinEdit10 summing amounts, which I should confirm. If any of these fail, the form is at fault rather than the test.